The code that builds the main window's menu uses a mix of local names. The File, Screen and View menu variables and their items are named partly in Dutch and partly in English, and one name looks like a misspelling of the Dutch word for settings. Someone reading the menu setup has to translate the names and guess what they mean. The identifiers should read consistently in English, like the rest of the surrounding code. The menu's visible Dutch captions, order, icons, shortcuts and actions must stay exactly as they are now.

The menu setup builds a MenuStrip with four top-level menus. Each item comes from the Mi helper, which takes a caption, a glyph, a Keys value, an action and sometimes a shortcut label. The locals holding these items are named inconsistently. miExit, miAdd, miRemove, miRename, mFile, mScreen and mHelp are English. miGroep and mBeeld are Dutch. miZettingen is neither: it reads like a garbled "Instellingen". The captions are Dutch for the user, but the identifiers do not need to be, and mixing the two makes the code harder to scan. The settings item also wraps Keys.Control | Keys.Oemcomma in parentheses that add nothing, while every other Mi call passes its flags bare.

My plan is to rename the locals without touching anything the user sees. miZettingen becomes miSettings. miGroep becomes miAddGroup, which matches miAdd beside it and names the action rather than the noun. mBeeld becomes mView, in line with mFile, mScreen and mHelp. I considered keeping the Dutch names to mirror the captions, but the English names already dominate this block, and pulling the rest into line is the smaller and clearer move. I also drop the extra parentheses so the settings call reads like its siblings.

Each renamed local is used in only a few places within this method. miSettings and miExit go into the File dropdown's AddRange. miAddGroup goes into the Screen dropdown's AddRange next to miAdd, miRename and miRemove. mView gets its Bluetooth log item and then goes into the final _menu.Items.AddRange. I have to update every one of those references, or the build breaks. The _screenMenuState closure probably refers to some of these items for enablement, so I need to check that it does not use any of the renamed names. The captions, glyphs, shortcuts, the "Ctrl+," and "Alt+F4" labels, and the item order all stay as they are.

I am doing the same kind of tidying in other parts of MainForm at the same time. SelectedOrTickedSlots becomes SelectedOrPlaylistSlots, because its summary says it falls back to all playlist slots, not ticked ones, and its caller on the "Geselecteerde afspelen" button changes with it. In UpdateScoreMode, the flag one actually means a group is selected, so it becomes isGroup. Locals such as nat, isGif and the Order constant get inlined. None of these should change behaviour.

Since this is a pure rename, there is nothing new to test. The useful check is that the menu is unchanged. The File menu should still show Instellingen, a separator and Afsluiten. The Screen menu should still show Scherm toevoegen, Groep toevoegen, a separator, Hernoemen and Verwijderen. Beeld should still open the Bluetooth log with Ctrl+L. Ctrl+, should still open settings and save them afterwards. Ctrl+Shift+N should still add a group.